The pointer type for the 60-byte table entries goes by an unclear name, `B1tBlock`. It says nothing about what the entries hold. Every helper that allocates, destroys, copies or points a cursor at these entries uses it, so anyone reading the table vector code has to work backwards from the 60-byte stride and the buffer offsets to see what is going on. The type should have a descriptive name that says these are table entries, used the same way everywhere. Behaviour, layout and signatures stay exactly as they are.

Today the table vector code handles its elements as `B1tBlock*`. Each element is 60 bytes: a leading int, then managed buffers at offsets 4 and 32. You can see this in the stride arithmetic and in the end-pointer computation `A_1 * 60u` after `AllocateTables`. The name carries none of that. `DestroyTableRange`, `DestroyTableVectorRange`, `DeallocateTables`, `SetAsfCursor` and `SetA96Cursor` all take or cast to it. The same holds for the copy and move helpers elsewhere, such as `CopyTable60`, `CopyTableForward`/`CopyTableBackward`, `CopyTables60`, `CopyTablesWithPolicy`, `MoveTablesBackwardExt` and `GetTablePointer`.

I'm renaming the type to `TableBlock`. Every function in this family except `SetAsfCursor` and `SetA96Cursor` already has "Table" in its name, so the new type reads naturally next to them. One alternative is to add a `TableBlock` alias and leave `B1tBlock` in place. I'd rather not, because then two names would exist for one thing, which is the confusion I'm trying to remove. Keeping the old name and only adding comments also doesn't help, because the name shows up at every call site. A straight rename keeps layout and semantics unchanged. The casts still take raw ints read from offsets 4 and 8 of the vector, and the field writes at offsets 4, 8 and 12 are untouched.

What I have to be careful about is completeness. The type declaration itself has to be renamed, and that lives somewhere I still need to check. Every reference across the partial `Module1` files has to move with it, including the double-pointer forms (`B1tBlock**`) in `MakeTableHandle`, `PassCepTables` and `MakeDefaultTable`. Any leftover reference would fail to compile, which makes a missed spot easy to catch. Names that only look similar should not be touched unless they really are the same type. I'll search the whole project for `B1tBlock`, including in comments, and make sure nothing is left afterwards.

On testing: since nothing should change at runtime, the useful check is that the project builds cleanly. After that, I'd run the existing tests that allocate a table vector, copy ranges forward and backward and destroy them. They should still produce identical entries, with the int at offset 0 and both buffers carried across, and the cursors should still point at the same addresses. If there's a test around the `A_1 * 60u` end computation or the 60-byte stride, it should pass unchanged.